The purchase code in UIGiftBag passes bare numbers: 29 as the source page for the charge and 6 as the tip mode on a failed charge. Nothing says what these mean. They can drift out of step with the page and tip definitions they mirror. Those values should be expressed in terms of the existing definitions, with behaviour unchanged.

Today OnclickBuy calls GameApp.DoCharge with index + 10 as the charge id and a literal 29 as the fourth argument, which appears to identify the calling page. On failure it shows UIShowTip with { 0, 6 }, where 6 is the mode UIShowTip treats as a buy failure. I'll use (int)UIPage.UIGiftBag and (int)TipType.BUY_FAIL. This is only correct if UIPage.UIGiftBag really is 29 and TipType.BUY_FAIL is 6. I have to confirm both enum values before relying on them. Otherwise the charge gets attributed to the wrong page, or the wrong tip appears.

Keeping private constants in this class would just duplicate the enums. Casting the shared enums keeps one source of truth. The same cleanup has to go into the other callers: UIPushGift (30 and 6), UIRevive, UINotEnough, LotteryItem, GunUpgradeItem and UIShowTip's own branches, plus the video ids passed to DoVideo. A test should check that the failed-charge tip still shows the buy-fail message. It should also check that the page id reaching DoCharge still equals 29.